The combat probe cannot tell us whether a target chosen by a mod through the AI's target-choice hook is actually used. It never supplies a target, and its "acting" counts don't say which NPC acted. We need the probe to override a target and record per-NPC actions, so tests can show the override reaching the attack.

Right now the ChooseTarget handler in CombatProbe counts "choose " plus the NPC name and always returns null, so the game always falls back to its own targeting and the override path is never exercised. The Acting handler counts "acting " plus the action only. With a Rat and a Guard both attacking, "acting Attack" cannot be pinned to either NPC. I'll make ChooseTarget return World.Player when the NPC is named "Guard" and null otherwise. That way the Rat still covers the default path and the Guard covers the override. I'm keying on the name rather than overriding for every NPC so both paths stay tested in one fight.

I'll also put a.Npc.Name into the acting key, which changes the counter strings. Any test asserting "acting Attack" has to become "acting Rat Attack". The tests should then assert "acting Guard Attack" in the later output, and that the output contains "target Hero", which probably comes from the game logging the applied target.